Enemy spawn code and melee target-holding logic take their numbers from tuning constants whose names describe something unrelated. A husk carrier's speed comes from OrcMeleeRange. The Ram's speed is HuskBurstRadius. Phalanx spacing uses ParasiteContactRange, and the lane spread uses MarchRowSpacing. All of these values happen to be right today. The problem is that retuning any one of those constants silently changes an enemy's speed or a spawn layout somewhere else. These uses should carry their own values, so each mechanic can be tuned on its own without knock-on effects, and gameplay numbers must stay exactly as they are now.

Right now the spawn switch sets several enemy speeds through constants named for other mechanics. HuskCarrier and OrcBrute use OrcMeleeRange (1.8). Ram uses HuskBurstRadius (1.5) and Warboss uses WolfBiteRange (1.5). OrcShaman and DeathKnight use SkeletonGiantAttackDuration (2), and ShadowAssassin uses ShadowDetectionRadius (3.4). Lane jitter is a random offset in [-0.5, 0.5) scaled by MarchRowSpacing (2.5). The Phalanx 3×3 block spaces both its lane column and its z-row pushback by ParasiteContactRange (1.2). In the melee target-hold check, a soldier with a claimed contact slot keeps its current target out to range plus MarchRowSpacing.

The cause is the shared constant block, which says outright that constants are reused across unrelated uses and that each value is picked so every use reads right. That is backwards for tuning. Speeding up rams by editing a husk burst radius, or widening phalanx spacing by touching parasite contact range, is a trap. The names also mislead anyone reading the spawn code.

I'll write the literal values in place: 1.8f, 1.5f, 2f and 3.4f for the speeds, 2.5f for lane spread and the hold extension, and 1.2f for phalanx spacing. Each one matches the constant it replaces exactly, so behaviour is unchanged. I considered adding a properly named constant per use, such as HuskCarrierSpeed or PhalanxSpacing. But most other speeds in this same switch are already inline literals, and inlining keeps the table readable as one tuning sheet. A dozen single-use constants would just scatter the numbers. The comment that cites MarchRowSpacing by name needs rewording to state the value, 2.5, so it stays accurate.

This is a cross-file cleanup, not a local one. The same misleading reuse shows up elsewhere. Cast durations use ParasiteContactRange and the overclock divisor uses DeathFearSeconds. The Paladin heal and the engineer overclock use DawnKnightMeleeReduction, ShamanBoltSpacing and HarpyLaunchStagger. The pikeman bonus uses WolfBiteRange, and packet spawn span uses OrcCatapultFortDamage. Those sites get their literals too. Then the constant declaration can drop the names that no longer have any legitimate user: HuskBurstRadius, WolfBiteRange, SkeletonGiantAttackDuration, ShadowDetectionRadius, OrcCatapultWindup, HarpyLaunchStagger, ShamanBoltSpacing, SkittererLeapSeconds and ColumnCoverReplanInterval. The misleading comment above the block goes with them. OrcMeleeRange, MarchRowSpacing, ParasiteContactRange and a few others stay declared, probably because genuine uses elsewhere still need them. I'll confirm that by searching before pruning, so the build doesn't break on a missing name.

Edge cases are mostly about exactness. Each literal must equal the old constant bit-for-bit as a float. In the phalanx expression I keep 1.2f as the multiplier, so the integer arithmetic (n % 3 − 1 for the lane, n / 3 % 3 for the row) still multiplies into float the same way. In the hold check, the squared extended range must still be (range + 2.5f) squared, with the same grouping.

For tests, a spawn test should pin each changed kind's Speed to its value: HuskCarrier and OrcBrute 1.8, Ram and Warboss 1.5, OrcShaman and DeathKnight 2, ShadowAssassin 3.4. Phalanx lane and z offsets across successive spawns should stay on multiples of 1.2, and lane jitter should fall within ±1.25. A melee test should confirm a soldier holding a contact slot keeps its target just inside range + 2.5 and drops it just beyond. That pins the behaviour so later retuning of the remaining constants can't drift these values.